The time program's property list in the PA800 Plus method editor does not offer the Wavelength and Bandwidth of the detector channels, such as Absorbance_1 through Absorbance_3 and Peak_Channel. Users therefore cannot schedule wavelength or bandwidth changes for a channel during a run. These properties should appear in the list and be insertable as timed steps.

GetPropertiesFromMethodSymbolTable builds the list in three passes. The last pass walks instrumentSymbol.ChildrenOfType(SymbolType.Module) and takes each child's Bandwidth and Wavelength, keeping only those that belong to a detector channel. On a PDA device these properties live under Channel symbols such as Absorbance_2, not under modules, so this pass probably adds nothing. Making the loop walk SymbolType.Channel instead keeps the existing child filtering and ordering unchanged. I will also fix the summary comment to say channels.

The active-channel checks also need changes. They currently count a channel as active only when its EvaluationType is ManualChannel or MultipleWavelength, and one of them looks in MethodInitDirectCall. Both should accept Normal channels, and that lookup should read the AcquisitionOn stage. Otherwise a channel's wavelength, once it can be scheduled, is still reported as a property of a disabled channel. Tests should confirm that each channel's Wavelength and Bandwidth appear in the combo box, that one of them can be inserted as a property step in the Run stage, and that turning on AcqOn clears the disabled-channel validation error.